GetLastOtherTaskByWaveKey should return the tasks of the most recent finished (外排) batch for a task type and level. Today which batch it picks is not reliably the newest one, so later steps can work from an old batch's results.

The first query filters EquipmentTask by TaskType, Status 外排 and SampleConcentration. It then groups by WaveKey, orders by CreateTime descending and takes First, and only that row's WaveKey feeds the second query. Grouping on WaveKey while ordering on CreateTime, which is neither grouped nor aggregated, probably leaves the row order up to the database. The batch that comes back is therefore not tied to the newest task. Since only the WaveKey is read, the grouping adds nothing. If I drop it, the newest matching task directly names the batch. I prefer that to ordering by something like MAX(CreateTime) per group, which is more query for the same answer.

If nothing matches, equipmentTask is still null and waveKey becomes null before the second query, the same as before. Ties on CreateTime across batches are still broken arbitrarily. A test should insert 外排 tasks for the same type and level under two WaveKeys with different CreateTimes. It should then assert that the tasks returned all carry the newer WaveKey.